Windows with tabs, such as global status, inventory and lab, do not behave like tabs yet. Each should show one tab's content: the first tab when the window opens, then whichever tab's button is clicked, unless that tab is locked. Players then see one focused view rather than every tab's content at once.

The company window test checks the world ranking. It closes the company window, opens the global status window through Panel_MainControl Clicked_Global_Region, waits, and reads the screen of Window_Global_Status. It then expects "Global Rank Item 19" to name Acme Tobacco and show rank 71. That works today only because the ranking content is visible as soon as the window opens. Once a window shows a single tab, starting with the first, the ranking is probably not the tab shown on opening. The screen dump would then lack those labels, and the test would fail.

The test should do what a player does: click Window_Global_Status/Tab_Ranking with OnClick before reading the screen, and keep the same assertions. I don't want to force every tab visible in tests, because that would hide the new behaviour. The other ranking tests and the inventory and lab tests need the same kind of tab click. The new tests should pin down that the clicked tab's content is active and the others are not, and that a locked tab does not switch.